The login manager identifies its request types with bare integers: 272 for login, 273 for auto-login and 274 for fetching the app token. These numbers appear in request construction, in the switch statements that route callbacks, in the event arguments handed to listeners, and in the calls to the base callback. A reader has to know or guess what each number means, and a typo would still compile. I want each of these types referred to by a readable name, with behaviour unchanged: the same numeric values reach the server, the callbacks and the listeners.

Today the class builds its three ApiRequest objects with LoginConnHelper(272), LoginConnHelper(274) and LoginConnHelper(273). It builds them once at initialisation, and rebuilds the login and auto-login requests lazily, before a login or an auto-login, in case Release has cleared them. Two switch statements on reqType dispatch on the same literals. The timestamp handler only acts on 274, and on failure it reports a 273 failure with an empty dictionary. The main callback handles 274, 272 and 273. That routing has quirks: a server error on 274 is repackaged as a TBEventArgs of 272, and a failed 274 request is passed to base.AsyncRequestCallback as 272. Neither path raises LoginFailed. The 272 failure path raises LoginFailed before the base callback, and the 273 failure path raises it after.

The problem is readability and fragility, not a functional bug. The same three numbers are repeated in about a dozen places, and nothing ties a 272 in a constructor to the 272 in a case label or in a TBEventArgs. Someone changing one site cannot easily find the others. A mistyped value such as 227 would compile and fail only at run time, by silently falling through the switch.

I'll refer to the values as BusinessRequestType.LOGIN_REQ, BusinessRequestType.AUTO_LOGIN_REQ and BusinessRequestType.GET_APPTOKEN. The code itself suggests another way: a sibling handler switches on (int)ApiRequest.ApiRequestType.My_TradesCount, an enum cast to int. I'd rather not copy that here. Case labels must be compile-time constants, and reqType, the LoginConnHelper constructor and the TBEventArgs constructor probably all take an int. Constants declared as int can be dropped into every one of these sites without a cast, which keeps the call sites as short as the literals were. Whether BusinessRequestType already holds these three members, or needs them added with the values 272, 273 and 274, still needs a look. Either way they must be const ints, not static readonly fields, or the case labels won't compile.

Every site has to move together: the three constructions in the initialiser, the lazy recreation of m_loginreq before login and of m_autologinreq before auto-login, both switch statements, the TBEventArgs constructions, and each base.AsyncRequestCallback call. If I miss one, that site still works because the value is the same. The cost is only inconsistency, so I'll search the file for the bare literals afterwards. Several comments still say "274 reply", "273 failure" and "272 event". Those describe protocol numbers and remain true, so I'll leave them as they are.

I'm deliberately not touching the routing quirks: the 274-as-272 repackaging, the missing LoginFailed on those paths, and the differing order of LoginFailed and the base callback between 272 and 273. Listeners may depend on them. This change is a rename only, and mixing a behaviour change into it would make both harder to review.

A test should check that the three constants equal 272, 273 and 274 exactly, since the server protocol and any external listener comparing m_reqType rely on those numbers. Beyond that, I'd drive the callback with each request type and with success and failure results. It should check that the event type listeners receive and the type passed to the base callback are unchanged. That includes a failing 274 surfacing as 272, and a failed timestamp fetch surfacing as 273 and clearing the stored auto-login.